With only one gun held, pressing switch weapons should do nothing, but today it may throw or clear the weapon name. A pistol switched away during its fire cooldown should fire normally when switched back, but it may not. Both should work reliably.

SwitchWeapons only checks that the current gun is neither shooting nor reloading before it swaps slots. With secondaryWeapon still null, it probably hands control to a missing weapon, which raises exceptions or blanks "Weapon Name". I am guarding the swap on secondaryWeapon being non-null, so a lone Ak-47 stays selected. The test should confirm the name stays "Ak-47" and Engine.ExceptionCount stays 0 before any second weapon is added.

The cooldown case is subtler. The shooting state probably ends in a coroutine. If the gun is deactivated mid-cooldown, that coroutine probably stops and leaves the flag stuck, so the gun refuses to fire after it returns. I still need to look at how Weapon handles being disabled and re-enabled. I would rather clear that state there than forbid switching after a shot. The test presses and releases fire, switches away within the cooldown, waits 0.5, switches back, and checks that one Fire drops currentMagazine by exactly one.